Melee hits pass bare numbers such as 0 and 1 as audio channels when they play or stop sounds on characters. Nothing says which channel is for combat sounds like hits and which is for one-off effect sounds. Calls need to name the channel's purpose so the melee code stays readable and agrees with the rest of the character code. Sound behaviour should not change.

In the melee weapon's hit handling, a struck enemy or the player gets its hit sound on channel 0, which is then stopped on channel 0 if Damage returns false. The hit-time sound on the attacker goes out on channel 1. These are the same channels Character uses for block sounds (0) and the death sound (1), and the base Weapon uses 0 for the attack sound. With nothing but the bare numbers, it is easy to stop the wrong channel or send a new sound to the wrong one.

The Character class is getting named channel constants, AUDIO_CHANNEL_FOR_BATTLE and AUDIO_CHANNEL_FOR_EFFECT. I'll refer to them from MeleeWeapon as Character.AUDIO_CHANNEL_FOR_BATTLE and Character.AUDIO_CHANNEL_FOR_EFFECT rather than adding a separate enum or local constants, so every caller shares one definition. The values must stay 0 and 1 so playback is exactly as before. The detail that matters most is that the StopAudio call on a missed or blocked hit names the same channel as the PlayAudioClip just before it. The block sound also plays on the battle channel inside Damage, which Character is switching to the same constant. I'm not changing behaviour here. Other files that still pass raw channel numbers, such as projectile or ranged weapon code, probably need the same treatment, and I should check. A test should confirm the hit sound plays on the battle channel and is stopped on that same channel when Damage returns false, and that the hit-time sound plays on the effect channel.